When an FCP adapter zone has several members, only a single member is available from the deserialized zone info. This happens both in the Fcp810 zone list iterator results and in the standalone FcpAdapterZoneInfo type. Every "fcp-adapter-zone-member-info" entry under "fcp-adapter-zone-members" should be kept. Today a zone's membership is reported incompletely.

Right now FcpAdapterZoneMembers is typed as a single FcpAdapterZoneMemberInfo and bound with XmlElement("fcp-adapter-zone-members"). The doc comment even admits that several member entries are not collected as a list. The reply actually wraps one "fcp-adapter-zone-member-info" item per member inside the "fcp-adapter-zone-members" container. So binding the container as one member object cannot hold them all. The fix is to make the property an array and mark it XmlArray("fcp-adapter-zone-members") with XmlArrayItem("fcp-adapter-zone-member-info"), along with changing the backing field. I prefer this to a repeated XmlElement on an array. That form would expect sibling container elements, not items nested inside one wrapper.

The same mistake exists in the DataONTAP.C.Types.Fcp FcpAdapterZoneInfo class, so that class gets the same fix and comment. Callers that read a single member object will now get an array and probably need adjusting. A test should feed a zone with two members through both the FcpAdapterZoneListIterNext reply path and plain XmlSerializer on FcpAdapterZoneInfo, and assert that both yield two members.